The rotated outline in the line array plugin doesn't always match the owner's orientation. The visual subscribes to and reads from the owner's full Transform, when it only cares about rotation. It should follow the owner's rotation alone, so its angle stays correct and it isn't refreshed by unrelated transform changes. The sibling marker visual needs the same fix.

Right now the constructor hooks UpdateRotation to Node.Owner.Transform.Changed. UpdateRotation computes Placement.Rotation.Angle by passing Node.Owner.Transform through GeometryExtensions.ReverseRotation and AngleCalculator.GetAngles, then taking Item1. The only thing this visual needs is the owner's rotation. Both the event and the value should therefore come from Node.Owner.Rotation. Reading from the same source I listen to keeps the trigger and the computation consistent. I'm assuming ReverseRotation and GetAngles accept whatever type Rotation is, and I should check that the overloads resolve the way I expect.

The comment says every subscription in the constructor has a matching removal in Dispose. So the unsubscribe has to move to Rotation.Changed together with the subscribe. If it doesn't, the handler leaks and the old detach becomes a no-op. The marker visual has the same three spots, so it gets the identical edit. A test should check two things. First, changing the owner's rotation updates Placement.Rotation.Angle. Second, after Dispose, further rotation changes no longer call UpdateRotation.